When someone creates a new branch (sucursal), the point of sale starts with an empty floor plan. Nobody can open tables until they configure areas and tables by hand. The wanted behaviour is that every newly created branch starts with the default salon already in place, so the POS works right away. Running the seeding again must not duplicate areas. The default salon is Salón, Terraza and Barra, with their tables.

Right now the PuntoDeVenta module's Registrar lambda has one job: it registers the Func factory that builds an IImpresoraTicket from a ConfiguracionImpresoraDto. Nothing in PuntoDeVenta reacts when a branch is created in another module. A fresh sucursal therefore has no areas, and ListarSalon returns nothing. The module descriptors already support cross-module reactions through Reaccion entries keyed by command name. I'll register a Reaccion for "CrearSucursal" rather than have the branch-creation handler call into PuntoDeVenta directly, because that keeps the modules decoupled.

The reaction resolves SembrarAreasPorDefectoHandler from the provider and calls Handle with two values. It takes the tenant from IContextoSesion.TenantId. It takes the new branch id by casting the command result to Result<Ulid> and reading Valor. This depends on CrearSucursal returning Result<Ulid>. It probably also depends on the reaction running only when the result succeeded, so Valor is non-null; I still need to check how reactions handle failed results. The TenantId! assumes a session exists, which CrearSucursal presumably already requires. Because the lambda now registers two things, it becomes a block body.

The handler must be idempotent, because the command can also be called directly. The test should pin down three things. A new branch lists Salón, Terraza and Barra with 6, 3 and 4 tables. Seeding again still leaves 3 areas. A user without salon permissions can still see the seeded salon.